An automated UI test creates an LMC book for company 2 and then leaves it in the test database. The movements navigator takes the company of its focused row, so that leftover book and its movements can show up in later tests and change what they see. Tests that run afterwards then depend on order or fail. The test should remove the company-2 book and its movements once it has checked them, so the shared test database is clean for the tests that follow.

The test checks that the movement row for idLmcEmpresa2 has today's date, then sets lookUpEditEmpresa back to 1. The lmc row and its movimento_lmc rows for company 2 are never deleted. Further down, the test builds a connection string, banco, from AppServer.Program.ConexaoPadrao. It swaps Database=evnolia for the EVNOLIA_BANCO_TESTES variable, falling back to evnolia_testes, and uses it to seed the parametro table. The problem is that the movements navigator follows the company of its focused row, so a company-2 book left in the database can pull later steps or tests onto company 2.

I will delete the rows right after the date assertion and the switch back to company 1. That is before the date range is set and before the tanks grid and print checks, so those run without the extra book. I will delete movimento_lmc first and then lmc, in one command with the id as a parameter. That order probably keeps any foreign key from lmc satisfied. Since banco is now needed earlier, I will move its declaration up to this point and drop the later one, so it is declared only once. The later parametro block keeps using the same variable.

Deleting the rows directly is simpler than driving the screen's delete flow, which the test is not about. A try/finally would also clean up when an assertion fails, but the assertion here comes before the cleanup anyway. A test should pin down that the later steps still pass once the book is gone, and that the suite gives the same results whatever order it runs in.